The League 2 character select screen can fail when it builds a character node whose costume data is missing: setting the costume name hits a null. Cancelling the pending special-info load may also fail to stop it. Both cases should work without errors.

When a character node is built, the code finds `_dytext_costume`, gets its `TextUnit`, sets the colour to red and then calls `SetText(costume_data._name, 0)` with no check. If the costume lookup returns null, that throws and the rest of the node setup (the `lv` node and anything after it) never runs. I wrap only the `SetText` call in a null check. The colour is still set and the text is left as it is. I'd rather not skip the whole costume block, because the text object should still be found and styled either way.

Before a new load starts, `_coroutine_load_char_sp_info` is stopped with a bare `StopCoroutine`. That stops it on this object. The coroutine was probably started through `_root`, so I stop it through `_root.StopCoroutine` to match, and I should confirm the matching `StartCoroutine` call. A test should build a node with null costume data and check that it has no error, and should request the load twice in a row and check that only one coroutine keeps running.